In the turning animator's update, the per-frame turn amount lives in a local named just `d`. That name tells a reader nothing about what it holds. It should get a descriptive name so the turning logic is easier to follow and maintain. Behaviour must not change at all.

The update method turns the change in local rotation into a signed turn amount. It takes the dot product of the current and previous forward directions and maps it to 0 when they are aligned and 1 when they are opposite. It then signs that with the dot against the previous right direction, scales it by `_propertyMultiplier`, and adds it to `_turningValue`. Before adding, `_turningValue` is damped toward zero. Afterwards it is clamped to -1..1 and pushed to the animator. All of that hinges on a local called `d`, which reads like a distance or a derivative rather than "how much we turned this frame". I'll rename it to `turnDelta` and keep every expression and its order identical.

It's a local, so nothing outside the method is affected and no serialized fields change. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond checking that the animator float still tracks turns the same way.